The text-list lookup helper on the visual element base has an opaque two-letter name, Hx. That leaves its callers in the alarm, date-time and other element code hard to read and review. It should carry a name that says it fetches a text-list entry.

Today Hx takes a text list, a text id and the global context. It casts the context and returns the array that DynamicTextGetTextW gives back. Its summary already says what it does: it returns the text in the current language, else in the list's default language, the way PlotGraph reads its axis texts. Nothing about that behaviour needs to change. The only trouble is the name, which tells a reader of the alarm column titles, the date-time "none" item or the caption code nothing at the call site.

I'm renaming it to GetTextListText. I'm doing it in step with similar renames nearby: Gg becomes IsHostLowByteFirst, Cxl becomes IsPaintInitMeasureString, and Cf, Crk, Cth and fdr get descriptive names too. Every caller has to move: the alarm element's text lookups, the date-time selector, and the caption code in PELTELOR.ElreVia. So do the comments that mention Hx by name, such as "Plain codes return Hx's array as is" and the note about unknown ids. The cast of the global context and the call to DynamicTextGetTextW stay exactly as they are. A build that compiles plus the existing text-lookup tests should be enough. Any test that calls the method by name needs updating, but the returned text should not change.